The label keys in the OrderPaymentMaturity form's Labels class are static properties. Because of that they cannot be used where C# needs a compile-time constant, such as attribute arguments, switch case labels or default parameter values. They should become compile-time constants with unchanged string values.

Right now every member of the internal static Labels class, from DecimalFormat through FinancialStatus, is an expression-bodied static property that returns nameof of itself. The value is fixed, but the compiler treats it as a runtime property read, so it cannot be used in a case label, an attribute, or an optional parameter default. Since nameof already gives a constant expression, making each member a public const string costs nothing, and the text each one holds stays exactly the same. A static readonly field would not help, because it is still not a constant.

Call sites that read Labels.X as a value keep compiling with no edits. The const values are copied into each use site at compile time, which is fine because the class is internal and only this assembly uses it. The other files that change probably switch to these keys in constant-only places, and they still need a check. A test should confirm that each key still equals its own name.